The standard Raltevio outbound-order imports (OrdenSalidaRALTEVIO_PIP, _BL, _DPT and _DTT) copy values forward. When a line leaves optional cells blank, such as waybill, postal code, street, number, observations, PO or pallet, the staged row gets the value from the line above. Orders can then reach the wrong address or carry someone else's PO.

The import result is also wrong. A refused file, for example one with an unknown product key or a missing lot, still reports success. Blank cells should stage as empty, and a refused file should return false so callers know nothing was generated.

In the Raltevio reader in clsMELVIFEN_Imp_OrdenSalida, each optional column is read the same way. If xls.GetCellValue(i, n) is not null, the value is stored in a variable such as lo_Columna14, ID_Pais, ID_Estado, ID_DelegacionMunicipio, ImpSal_Colonia, ImpSal_CP, ImpSal_Calle or ImpSal_Numero, and lv_contador is reset to 0. There is no branch for a null cell. These variables live across loop iterations, so a blank cell leaves the previous line's value in place, and that stale value is what gets staged. The cause is simply the missing reset per cell.

The smallest fix is an else branch on every optional column that sets the variable to "". I prefer this to clearing all variables at the top of each row. A block at the top would sit far from the column reads, and it is easy to miss when a column is added later. Keeping the reset next to each read makes the pairing obvious. The else must not touch lv_contador. That counter is reset only when a cell has data, probably to detect the end of the sheet, and blank cells must keep counting. Columns 14 through 21 get this treatment. The waybill (9), observations (28), PO (31) and pallet (34) columns need the same else, and I still need to check the rest of the column list for the same pattern.

The return value is a separate problem. When validation fails, the log already records "No se Genero las Salidas" and "No existe la clave de producto ...", and no lines are written, yet OrdenSalidaRALTEVIO_PIP returns true. I need to find where the method decides its result and make the refused path return false. Since all four variants share the reader, all four need checking. The existing unknown-product test then has to flip from Assert.True to Assert.False. Its log and line-count assertions stay as they are.

The test is a theory over the four method names, invoked by reflection, so it covers every entry point. It builds a two-line sheet. The first line fills waybill, postal code, street, number, observations, PO and pallet. The second line leaves them all blank. It then reads ImpSal_Guia, ImpSal_CP, ImpSal_Calle, ImpSal_Numero, ImpSal_Observaciones, ImpSal_PO and ImpSal_Tarima ordered by ImpSal_LineaExcel. The first row must match exactly, and the second must be DBNull throughout. That check assumes the staging insert turns "" into NULL, which I should confirm rather than assume.

The same test then imports a sheet whose only line has no lot and asserts the import returns false. That pins the return-value fix on the lot check as well as the product check.